Filtering products by a parent category also pulls in products from unrelated categories whose ID merely starts with the same digits, because category 12's path also prefixes category 123's. The filter should match only the category itself and its real descendants.

When a category has a non-empty FullPath, GetFilterSql currently builds a prefix test. On SQL Server it uses left(alias.FullPath, len), and otherwise it uses substr(alias.FullPath, 1, len), comparing against FullPath. Paths look like "#" plus an ID, with '#' probably separating each level. That means "#12" is also a prefix of "#123" and "#1234#…", so sibling branches leak into the result. The fix is to require a boundary. A row matches if FullPath equals the path exactly, or if its first Length + 1 characters equal the path followed by '#'. I keep the existing left/substr split per DBMS rather than switching to LIKE, so the SQL stays the same shape the code already relies on.

The same prefix pattern appears in four places in the WeiXin query code, using left for MySql and substr otherwise. Those places need the identical boundary fix. The existing test for the top-level category's filter string has to expect the new form, with length path.Length + 1 and the trailing '#'. Ideally a test should also check that the category itself still matches and that an ID sharing the leading digits does not.